The road tests carry redundant setup and split assertions that make them noisier than the rest of the scene test suite. Trim them so each test sets up only what it checks and reads as compactly as the other suites.

In the road-blocks test I build both a RoadObjectsCreator and a RoadBlocksCreator and chain-assign position01 through position03 onto both. The test then counts "Crate(Clone)" and expects zero, so the objects creator's positions probably play no part in what it pins down. Only the blocks creator needs them, so I keep those three assignments on blocks alone. It is still worth confirming that RoadObjectsCreator spawns nothing differently when its positions are left at their defaults within the 1.1 seconds of frames. If it does, the zero count would hide a real dependency.

In the DestroyCollider test, the layer check and the ignore-collision check are two Assert calls at the same moment. The other suites compare tuples for this, so I fold them into one equality on (thing.layer, Physics.GetIgnoreLayerCollision(9, 9)) against (9, true). The timing stays at 1.98 then 0.04 seconds of frames, and the later null checks on Rigidbody and Collider stay as they are.